The app's UI test classes that each need a server of their own (music, books, comics, and probably others) all repeat the same setup. Each one starts its own server, starts the app, disposes both in the right order, and logs in either per test or by hand. Each also carries its own private copy of small helpers: running an action on the UI thread, waiting for loads to settle, tapping a gesture recognizer, opening a route and getting its page. This duplication makes new tests slow to write and lets the copies drift apart. The music tests should use shared setup and helpers and keep the same behaviour.

Today MusicTests derives from AppTestBase with a fresh ServerFixture and also implements IAsyncLifetime explicitly. Its InitializeAsync initializes the server and then calls StartAsync. Its DisposeAsync stops the IMusicPlayer on the UI thread, then calls the base DisposeAsync, then disposes the server. Login is not part of the lifetime. OpenMusicAsync takes a login flag, defaulting to true, and logs in first. PlayerAsync logs in and then returns the player. The lyrics test logs in by hand and passes login: false. After a restart of the app, the tests also pass login: false because the data folder already holds the key. The class also keeps private copies of OnUiAsync, SettledAsync and Tap.

BooksTests and ComicsTests have the same explicit lifetime. ComicsTests already logs in during initialization, while BooksTests logs in inside the tests that need it. So "own server, logged in" is really one shared concern. The plan is to make InitializeAsync and DisposeAsync on AppTestBase virtual, and to add an abstract OwnServerTestBase. It brings up the server, starts the app and logs in, and on dispose it tears down the app and then the server. An explicit interface reimplementation in each class would still work, but it hides the base members, and the order of server versus app would stay easy to get wrong in each class. With override methods, MusicTests only overrides DisposeAsync to stop the player before calling base.DisposeAsync.

Because login now happens once per test up front, the login parameter on OpenMusicAsync goes away, and so does PlayerAsync: the player tests just call Get<IMusicPlayer>(). There is one edge case to check. The tests that call StartAsync again mid-test and then reopen music relied on not logging in a second time. They are still fine, because the restarted app shares the data folder and the new OpenMusicAsync never logs in. Another case is the lyrics test, which calls Client.SetGeniusLyricsIdAsync before opening the page. That call now runs after the base has already logged in, which matches what the test did by hand before. I should confirm that Client is usable right after LoginAsync in the base.

OnUiAsync, SettledAsync and Tap move into AppTestBase as protected members, and they keep the same bodies. The IsWorkingService using goes with them into the base file. I also want a PageAsync<TPage>(route) that waits for the route and casts the current page, plus OpenAsync<TPage>(route) that navigates first. OpenMusicAsync then becomes OpenAsync<MusicPage>("//music") followed by DefaultViewModel. This replaces reading Page inside InvokeAsync and also waits for the route, which is a bit more robust. BooksTests can use PageAsync for the book viewer and a shared LoadMoreAsync for the list threshold. ComicsTests can use a Library shortcut.

The MusicTests dispose order needs care. Stopping the player must still happen while the app is alive, so it comes before base.DisposeAsync. The base then disposes the app and deletes the data folder before the server goes down. The order of the two steps inside the new base dispose is worth a second look.

No new tests are needed, since this is test infrastructure. The existing music tests should pass unchanged in what they assert: filter and volume persistence across a restart, lyrics on Genius and in the viewer, playlist merge, replace and remove, last track reached, and failure skipping. They now also act as a check that the base class does log in and tears down cleanly.